The networking and task enums are used inconsistently across sync services. Each caller names the same idea differently: internet as RequireInternet, Connectivity or Connection; HTTP verbs as Post or POST; response handling as Ashx, Text, Public or DATA. The EventHub sync task has to use the single agreed set of names so that it builds and behaves like the other sync tasks.

The EventHub sync constructor declares its requirement as TaskRequirements.RequireInternet. When it posts an envelope, it builds IDownloadArgs with DownloadMethod.Post and DownloadType.Ashx, and it adds each body field with ParameterType.Put. The other services are moving to one vocabulary. Requirements become Internet and LoggedIn. Methods become POST, PUT, DELETE and GET. Every response type becomes InMemory, and headers use ParameterType.Header. This task already passes Header for Authorization and Content-Type, so only the requirement, method, type and body-parameter values change. I am mapping each old name to its consolidated counterpart rather than keeping aliases. Aliases would leave the same inconsistency in place. The body fields become ParameterType.GetOrPost, which is probably the correct kind for form or body values on a POST. Put is not a parameter location.

The sas_url is still built fresh for every post. The collector_tstamp stamping of metadata containers also stays as it is. One edge case needs a look: whether DownloadManager serializes GetOrPost values into the JSON body the way it handled the old values. A test should check that a POST to TargetUri carries the Authorization and Content-Type headers, and that every envelope key lands in the body, apart from a metadata value that does not parse to a JSON container. The metadata container should include collector_tstamp.